Building a Ruby array from a managed array with a converter can lose elements. Every converted value sits only on the managed heap until the whole batch is done, and Ruby's GC may collect those values before they reach the array. That corrupts data handed to Ruby, such as stored presets or custom object data. Conversion should keep each value alive from the moment it is created.

Today the generic CreateArray<T> overload calls Array.ConvertAll to produce a full RubyValue[] and only then passes it to the other CreateArray. Ruby's GC does not scan the managed heap. Any VALUE created by an earlier conversion is therefore unreachable while later conversions allocate, and a GC run in that window can free it. The bug is intermittent and gets worse with longer arrays or conversions that allocate a lot.

I'll allocate the Ruby array first with rb_ary_new_capa(values.Length) and push each converted value into it right away with rb_ary_push. Each element is then reachable through the array before the next allocation. The array itself is probably kept alive by the conservative stack scan while it sits in a local. An empty input just gives an empty array. Other callers that hold RubyValues in managed collections probably need the same review. A test should convert many objects and check that they all round-trip intact, ideally under GC stress.